When the package tool copies the channel's intro videos into GameAssets/Resources/Video, only the last .mp4 ends up in the build. Every earlier video in the source folder gets lost. A channel that ships more than one video, for example an intro and an outro, silently loses all but one of them. The packaging step should copy every .mp4 from the selected video folder into the output Video folder. It should still clear out stale content left from earlier runs.

In the packaging code, the loop over vedioFilePath handles each .mp4 the same way. It skips .meta entries, resolves the path through PackageManager.CheckChannelPath, and then builds target_Svideo_CH_Dir under dst as "GameAssets/Resources/Video". The problem is that it deletes that directory recursively before calling Utils.CopyFileToDir, and it does this on every pass. So each copy wipes out the one before it, and only the final video survives. The delete is there to clear out leftovers from an earlier package, but it sits at the wrong scope.

The fix is to compute the target path once and delete it once, before the loop, and then let the loop only copy. Another option would be to delete files one by one or skip the delete entirely. But dropping the delete would bring back stale videos from earlier runs or other channels, so one recursive delete up front keeps the current cleanup behaviour. One edge case: if the source folder holds no .mp4 files, the Video folder is still deleted. That matches what a fresh package should contain, although before the fix the folder survived in that case because no iteration ever ran. I also expect Utils.CopyFileToDir to recreate the missing directory, since it already has to do that after each delete today, but that is worth a quick look.

The end-to-end packaging test should pin this down. I'll add a second video, Video/outro.mp4, next to intro.mp4 in the fixture list of source assets. I'll also add it to the list of files that must exist in the output Resources tree. With the old per-iteration delete, one of the two would be missing, so the test catches the regression directly.